The TDS return report shows the wrong CIT (TDS) address, city and pincode, because they come from the per-return company info record and not from the company master. They should come from the company master, so the printed CIT details match what is maintained for the company.

The report's SELECT reads CIT_TDS_ADDRESS, CIT_TDS_CITY and CIT_TDS_PINCODE from TRN_COMPANY_INFO, next to the other transactional fields such as PHONE, EMAIL, PERSON_NAME and DESIGNATION. The CIT jurisdiction details belong to the company itself and are probably maintained in MST_COMPANY. So the transaction copy can be blank or stale, and the report prints wrong values. I'll take those three columns from MST_COMPANY and leave the rest of the column list as it is. That way the person and contact details still come from TRN_COMPANY_INFO, and the other output columns keep their names.

The query has to be able to reach MST_COMPANY. The FROM/JOIN part is outside the lines I'm touching, so I still need to check that MST_COMPANY is joined to TRN_COMPANY_INFO on the company key. If it isn't, the query will fail when it runs. I also need to confirm that MST_COMPANY really has columns with these exact names. A test should print the report for a company whose master CIT address differs from its transaction record, and check that the master values appear.